Duplicating an entity inside the same database throws "No duplicate constructor for …" whenever that entity's type has no duplicate constructor, and this aborts the whole copy. Within one database such an entity should simply be reused. Copies into another database should still report the error.

Today the duplicate routine walks from the entity's type up through its base types, looking for a constructor that takes the database, an instance of that type and DuplicateOptions. If none is found it always throws. That makes sense when copying into a different database, because a foreign instance cannot be referenced there. Within the same database, though, the original is already a valid member. Sharing it is harmless, and it is better than failing a copy of, say, a product whose placement or representation tree contains an uncopyable type. So when no constructor is found and entity.mDatabase equals mDatabase, I return the entity itself. Otherwise I keep the exception. A test should pin both cases: same-database duplication returns the identical instance, and cross-database duplication still throws.

While in this file I fully qualify Formatting.Indented as Newtonsoft.Json.Formatting when writing ifcjson. The unqualified name is probably ambiguous with System.Xml's Formatting, since this file also does XML work.